The browsing tests cover basic navigation and the error page, but several main-window features have no coverage. These are Home, Search, Reload and Stop; the Fit to Screen layout submenu; the text-size choices; full-screen mode; copying the current address; and View Source. A regression in any of them would go unnoticed. Please add tests that drive these features the way a user would. Each test should check what the user sees: the page contents, which menu items are checked, whether the menu and toolbar are visible, clipboard contents, and the settings that persist to the next start.

The existing tests drive the main form, moMain, against local pages in msFolder. They use helpers such as Activate, Page, WaitFor, PumpUntil, Popup and CallPrivate, and they end with a check that a failed load shows "Cannot open". I want each new test to go through the same public entry points the UI uses: GoHome, GoSearch, DoReload, GoStop, menu PerformClick and the View menu popup. That way they exercise real wiring and not internals.

For navigation, I point UserSettings.CurrentInstance().SearchUrl at b.html, load b.html, then go Home and expect a.html, which is probably the configured home page. Search should bring back b.html. Reload is the tricky part. If the file is unchanged, a reload looks exactly like no reload at all. So I rewrite b.html on disk with new body text ("Bravo again") and pump until the browser shows it. For Stop, I set CurrentUrl to a.html and call GoStop right away. I then assert that "Alpha" does not show up within a short PumpUntil window of 1000, and that CurrentUrl is back to b.html. That proves Stop both cancels the load and restores the address. A negative wait can only be bounded, so I keep it short so the suite stays fast.

The layout submenu, mnuViewFitToScreen, is probably built when mnuView pops up, so I call Popup first. Then I compare its items, skipping separators, against the keys of MicroBrowser.CurrentInstance(), sorted on both sides so order doesn't matter. "Off" should be checked by default. Choosing "Desktop" should reload the page, and again I prove the reload by rewriting a.html ("Alpha again"). The choice should persist as FitToScreenMode in a fresh UserSettings. After a second popup, Desktop should be the checked item. This catches a menu that rebuilds without reflecting the current mode.

For text size, clicking mnuTextSizeLarger should check it and uncheck the others; I spot-check Smallest. Reading a new UserSettings with DoRead should give TextSize.Large, which covers the "kept for next start" part. Browser.ZoomLevel should also be Large, so the setting actually applies to the page.

Full screen should remove the form's Menu, take tbrNav out of Controls and show pnlFullScreen. The panel's click handler is protected, so I call OnClick through CallPrivate and then assert that everything is restored. If some of these helpers or controls aren't accessible from the tests yet, I'll need to check and widen their access.

Copy address should put Page("a.html") on the clipboard. View Source should open exactly one ViewSource form whose txtSource holds the raw markup, including the link to b.html, and its Copy menu should put that text on the clipboard. I close the form at the end so later tests don't find a stray window. Clipboard access needs the STA test thread, which the existing fixture probably already provides, but I should confirm it.